The deviation report wizard's result grid is out of step with the shared grid field builder. That builder now takes the column caption as its first, required argument, ahead of the property expression and the numeric options. This view model still passes captions last, and several columns (code, description, type, minimum, maximum) pass none at all. The grid should build again with every column showing an explicit translated caption, the same headers that the sibling deviation report views use. The decimals, visibility and band behaviour should stay as they are.

The method that builds the deviation report grid adds its columns through `AddFieldLabel` and `AddFieldNumeric` on the grid context. Every current call puts the property expression first. For numeric columns the expression is followed by the editable flag, which is always `false`, and then `CompositionDecimals`. An optional caption token comes last. Code, Description, TranslatedConstraintType, Minimum and Maximum pass no token, so their headers probably come from the property name or some default inside the builder. The other columns pass tokens such as `BestmixToken.Field_AmountType`, `Field_LowerLimit`, `UiLabel_Deviation`, or parameterised ones like `Field_IngoingWeight_Unit.WithParams(unit)` and `Field_Deviation.WithParams(displayToken)`.

The shared builder now wants the caption up front. The external sum deviation view and the find-ration results already call it as caption, expression, then options. So this file has to follow, or it stops compiling against the new overloads. I could keep an implicit caption by adding a fallback overload, but that keeps the inconsistency the rework is meant to remove. I would rather give every column an explicit token.

For the columns that had no token I take the same ones the sibling external sum view uses. That means `NorrorelTranslateToken.Field_Code` and `Field_Description` for the labels, and `NorrorelTranslateToken.Minimum` and `Maximum` for the min/max band. For the constraint type column I use `NorrorelTranslateToken.Field_Type`, which the recipe analysis grid also uses for its type column. The parameterised tokens move to the front unchanged, so the unit and the percentage-or-batch display token are still resolved at build time as before.

The positional `false, CompositionDecimals` that follows the expression needs checking. The other views pass `isEditable:` and `numberOfDecimals:` by name. I need to confirm that in the new signature the slot right after the expression is still the editable flag and the next one is the decimal count. Otherwise the columns would quietly become editable, or lose their precision. If the order differs, I switch to named arguments here as well. The chained `.WithIsSortable`, `.WithAllowMoving`, `.WithBand` and `.WithDynamicIsVisible` calls, and `.WithIsVisible(false)` on extended description, stay as they are. That works only if the builder returns the field it creates, as the split chains in other files suggest. This file already adds each field as its own statement, so no chain needs breaking up. Any other `AddFieldNumeric` call in the method, such as the percentage/batch column near the display-token comment, also needs a look so it matches.

Some things must not change. The optional columns still depend on `IsTypeVisible` and `IsIngoingWeightVisible`. The band columns keep their dynamic visibility lambdas (`IsMinimumMaximumVisible`, `IsAbsoluteDeviationMinMaxVisible`, `IsLowerUpperLimitVisible`, `IsAbsoluteDeviationLimitVisible`). The two deviation columns in each band still share `UiLabel_Deviation` and `Field_Deviation` captions, told apart only by band.

A test should build the grid with each visibility flag combination and check several things. The column count and order should be right. Each caption should be the expected token, including the code, description, type, minimum and maximum headers that used to be implicit. Every numeric column should be read-only with `CompositionDecimals` decimals. Min/max and limit columns should land in the right band. The ingoing weight caption should carry the unit parameter.